The cross-promotion link popups never appear. The game has a set of popups, each with a weight, a maximum duration and a store link. None of them is ever shown, and pressing the link area does nothing. What is wanted: every so often, outside the win sequence, one popup should be picked at random according to its weight. It should slide in and stay up for its duration, then go away. Tapping it should open its link, log the press to analytics and dismiss it. This matters because the popups are the game's only cross-promotion of our other titles.

Right now UpdateLinkPopups, DoHideGardavioLink and DoHandleLinkPopupPressed are empty bodies. The fields they would use already exist on GameManager: linkPopupCurrent, linkActiveCountdown, linkTimeTillNextPopup, linkTimeBetweenLinkPopups, linkTotalPopups, linkTotalWeights and linkPopups. Because of that, nothing ever shows. The test scene also assigns an empty linkPopups array. So I need to fill in all three methods. The scene builder also needs three real popups hung under gardavioLinkParent, and that parent needs a Button wired to DoHandleLinkPopupPressed.

The update runs as a small state machine. While a popup is current, I count linkActiveCountdown down and hide the popup when it reaches zero. Otherwise, only when winGameIsActive is false and there are popups, I count linkTimeTillNextPopup down. When it expires, I reset it to the interval and make a weighted pick. I roll Random.Range(0, linkTotalWeights) and walk a running tally until the roll falls below it. I seed the choice with the last popup, so float drift that leaves the roll at or above the final tally still picks something. Then I set the countdown to maxDuration, show the parent through theUI, activate the popup, set isEnabled and play its spawn animation.

I could have kept a separate visible flag. Keying on whether linkPopupCurrent is null is simpler, and it makes hiding idempotent: DoHideGardavioLink clears the popup only if one exists, but it always zeroes the countdown and hides the parent. The press handler does nothing when no popup is current. When one is, it plays the tapped animation, opens clinkLinkInfo, logs "Link Pressed" with the popup's weight, and then hides.

The tests should pin down several things. Nothing shows before the first interval. The picked popup's name appears once the interval passes. Pressing the button opens its link, logs to analytics and clears the parent. The next popup comes after another interval and goes away after its maxDuration. Zeroing all weights but one must always select that popup.